After a bank reconciliation is posted or deleted in the bank rec form, the form still acts as if that reconciliation were open. Clicking Load for the same checkbook should then start the checkbook's next reconciliation. It does not, so users cannot continue working without reopening the form.

The form tracks whether a reconciliation is in progress with `_openReconciliation`. Both the post path (save header, then `Reconciler.Reconcile`) and the delete path (`DeleteBankReconciliation`, then `DeleteGPReconciliation`) end by clearing the window and the reconciliation panel. Neither resets that flag, so the form still thinks the finished reconciliation is open. Load probably checks the flag and behaves as though a reconciliation is already active. It should start a fresh one.

I'll set `_openReconciliation = False` inside each Try, right after the database work succeeds and before `ClearWindow`. That way, if posting or deleting throws, the flag stays true and the user is still treated as having an open reconciliation. Another option is to reset the flag inside `ClearReconciliationPanel`. That function may run in other situations where the flag must stay set, which I'd need to check, so I'll keep the reset local to these two paths.

The test should delete SECOND's reconciliation and check that the rows are gone from CM20500. It should then click Load within the same form session and check that CM20500 holds a new row with Recond "0".